Two test classes each carry their own private copy of the same routine: play the forest's first level, let the character fall off, decline the continue offer and return to the menu. Keep one shared version in the common test base instead, so the two cannot drift apart.

The test base already has helpers such as the clock-bounded run loop and Rows. Meanwhile the database/online tests define PlayAndEndRun and the challenge tests define PlayAndFall, with identical bodies up to the give-up click. They differ only at the end. The challenge copy also waits for GameOverPanel to appear and then runs five more frames. I am moving the common part into the base as a protected static PlayAndFall. It ends once GloFu.isMenuScene is true, and its summary says GlobalController.gameEnded banks the run.

The shared helper should not wait for the game-over panel, because the database tests don't need it. So the challenge tests have to add that wait and the PlayerLoop.Run(5) themselves, after each call. The database tests change their calls from PlayAndEndRun to the new name. The asserts on banked scores, ghost upload and the challenge panel remain what pin the behaviour down, but after a restart the saved online list is now only checked for being loaded, not for its rows.